The unlock checks in the level select screen's Update compare against a local boolean that is always true, which makes the conditions harder to read than they need to be. Simplify them to plain conditions so the unlock logic reads directly, with no change in behaviour.

Update declares a local `flag` set to true and never changes it, then tests each unlock as `(win_fail_collisions.lvl_compl >= N ^ this.test) == flag`. Comparing a bool to true is the same as the bool itself, so the `== flag` part adds nothing except noise and a variable the reader has to track. I drop `flag` and use `win_fail_collisions.lvl_compl >= 1 ^ this.test` and the `>= 2` form directly. In C#, `>=` binds tighter than `^`, so the relational result is XORed with `test` exactly as before. The per-level bodies stay untouched. They hide child 1 and enable the Animator and Button.

I only rewrite the conditions for level2 and level3. Any later checks in the method that still compare against `flag` probably need the same edit, or removing the variable breaks the build, so I still need to look. A quick test should confirm that buttons unlock at the same `lvl_compl` thresholds with `test` both off and on.